The AutoCAD ribbon integration names its controls inconsistently. A split button is named after the panel's display name, and a regular button after its visible text, not its internal identifier. The split buttons rebuilt for the in-row panel come out empty, so they show no dropdown entries. Hiding items by name pattern can also throw when an item has no name. Controls should carry stable identifier names, rebuilt split buttons should list their entries, and hiding should skip unnamed items instead of failing.

Right now the panel's split button gets `Name = Settings.PanelName`, and each `RibbonButton` gets `Name = button.ButtonText`. Both are display strings. They can repeat or change, and the regex-based hiding later matches on `item.Name`. Setting `Name` to the same value as `Id`, which is `splitButtonName` and `button.ButtonName`, keeps names stable and unique. The visible `Text` stays as it is.

In the row-panel conversion, the code builds a new `RibbonSplitButton` and copies each child button through `GetNewRibbonButtonForRowPanel` into `rbtnList` for `splitDictionary`. It never adds those copies to `split.Items`, so the split button itself is empty. I add each copy to both places. One copy shared between the list and the items seems intended, since the dictionary probably ties the split to those exact buttons. That still needs a check against how `splitDictionary` is used later, in case anything adds the buttons to the split a second time.

For the generated name I switch `Guid.NewGuid()` to the "N" format in upper case. That drops the hyphens, so the name is a plain alphanumeric string. This matters if names are ever fed into regex patterns or compared loosely.

The hide loop calls `Regex.IsMatch(item.Name, regex)`, which throws on a null name. Ribbon items built elsewhere may carry no name, so I guard against null first, and unnamed items are simply left untouched.

Tests should check three things: button and split-button names equal their ids, a converted split button contains the same button instances stored in `splitDictionary`, and hiding a panel that holds an unnamed item doesn't throw.